The player singleton is referred to everywhere through the terse, unclear name PlCtrl. I want every caller to use the descriptive name PlayerController, so that code reading "PlCtrl.I.CarControl" is readable and searchable. This includes the garage logic, missions, shop, bonuses and tests, and behaviour must stay exactly the same.

The garage controller reaches the player through PlCtrl.I.CarControl in three places. It calls GetOutOfVehicle after packing a vehicle into a slot. It calls it again when a CAR category vehicle is handled. And it calls ForceSeatInVehicle with the AboutCar component when putting the player back into a car. The abbreviation hides what the type is. The same pattern repeats across missions, the bonus and shop code and the side-mission tests.

Adding a type alias or a wrapper named PlayerController would leave two names for one thing. I'd rather rename the type itself and update every reference in one pass, so that nothing keeps compiling against the old name. Only the type name changes. The members used here (CarControl, GetOutOfVehicle, ForceSeatInVehicle) and the I singleton accessor stay the same, so runtime behaviour is untouched. Other files still referencing PlCtrl, including scene or prefab serialization tied to the class or file name, probably need a look. The existing tests now address PlayerController.I, and they should keep passing unchanged in meaning. That covers entering cars and money changes.